The win-history loop in Sorat_History is hard to read. Its local names (FieldListSave, TicName, Hstory_XValues, TiCardTime) are cryptic or misspelled. The comment describing the pipe-separated record skips index 1, the x-value. The x-band check is written as a redundant comparison to true. I want this cleaned up so it reads consistently with the other history scripts, with no change in behaviour. It should still show the same card sprite, card name, time text and x-value image.

Today the loop walks last_win_cards from the end down to index 0. It trims each entry with Casino_Config.Inst.trim_char_arry and splits it on '|'. Field 0 is the card name, used both for the "Sorat/" sprite and for MyCardName. Field 1 is the x-value, used for the "XValues/" sprite when GS.Inst.is_x_band is set. Field 2 is the time shown in Txt_Hist_Time. The comment names only indices 0 and 2, which is misleading. The variable names are unclear, and "Hstory" is a typo. I'll rename to fields, cardName, xValue and cardTime, fix the comment so it lists all three indices, and drop the "== true". I'll do the same renaming in Fun_History, where temp_Data and its friends become fields, histNumber and xValue. That way both scripts share one vocabulary.

I'm leaving the logic alone on purpose. That means the repeated GetComponent<Sorat_HistCard>() calls stay, and so does the lack of a length check on the split result. A record with fewer than three fields would still throw, as it does now. Hoisting the component into a local or guarding the split would be reasonable follow-ups, but they would change behaviour or widen the scope of this cleanup. The related GameInfo scripts drop a redundant .gameObject on GameObject.Find in the same tidy-up.

A test is mostly a regression check. Feed a "name|x|time" record, then confirm the sprite paths, the name and the time text match what they were before. Cover both values of is_x_band.